The tax-code loader fills columns 1 and 2 of each m_strTax row with the placeholder "0", but those columns are never read. The dead assignments make the array's layout misleading. They should be dropped, and the comment should describe the columns that are actually used.

The loop over oRDataReader fills m_strTax one row per active tax code. Column 0 holds the tax name. Columns 3, 4 and 5 hold the reader's fields 1, 2 and 3, which are tax type, tax ID and the manual flag. Columns 1 and 2 get the literal "0". The doc comment already says they are not read. Writing them only suggests they mean something. The cleanest fix is to stop writing them and reword the comment to say they are unused.

I am keeping the array width and the column indices as they are. Renumbering columns 3–5 down to 1–3 would mean finding and changing every reader of those indices, which is more risk than this tidy-up is worth. Leaving the width alone keeps the existing index positions for all readers.

One thing changes: the unwritten slots now hold null instead of "0". I still need to search for any access to m_strTax[…, 1] or m_strTax[…, 2], since a stray read would now get null. A test should load the tax codes and check that columns 0, 3, 4 and 5 hold the same values as before.